Skill_BugEnergy reads its optional delay attack time from Param3 using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" parses wrong or fails, so the delay silently differs by region. Parsing should be locale-independent.

At the moment the skill reads Param3 with a plain float.TryParse, which uses the current thread culture. Skill data is authored with a dot as the decimal separator, so on a German or French locale "0.5" may be rejected outright, leaving fDelayAttackTime at its earlier value. Depending on the group-separator rules, it may instead be read as a different number. Either way, the attack timing depends on the player's OS settings rather than on the data. Param2 goes through Utility.MathEvaluator.Evaluate, and whether that has the same culture sensitivity still needs a look.

I'll keep TryParse so the optional-param behaviour stays intact, and pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts signs, decimals and exponents but no thousands separators. Forcing the thread culture globally would be broader than this one fix needs. Params 4 and 5 are probably parsed the same way further down and should get the same treatment. A test should run under a comma-decimal culture and check that "0.5" yields 0.5, and that an empty or invalid Param3 still leaves fDelayAttackTime unchanged.